On the driving range, choosing a target right after another one sometimes leaves the club selector hidden. If the selector is still sliding out when the new target is chosen, it slides back in and then disappears once the old slide finishes. It should slide in and stay visible so the player can pick a club.

The club selector's Show calls base.Show, sets isAnimating, and starts a DOLocalMoveY tween on Root back to zero with an OutBounce ease. Nothing stops a hide slide that is still running. That hide tween probably hides the panel in its completion callback. So when the player picks a second target mid-slide, both tweens run on Root, and the older hide finishes and deactivates the panel that was just shown. I could guard with isAnimating or wait for the hide to end, but the simplest fix is to call Root.DOKill() before starting the show tween. The pending hide completion then never fires, and the new slide starts from wherever Root currently is.

Hide probably needs the same look in case show and hide can overlap the other way round. That still needs checking. In the driving range test, picking the driver right after the putter already covers this path. I'll assert there that PnlClubSelector's gameObject is still activeSelf, next to the existing checks on the target state and the club icon.